Many tests reach the main menu by repeating the same three steps: start the game, close the consent window, wait for the main_menu scene. Most tap the consent button unconditionally, so they break whenever the window does not appear. There should be one shared, tolerant way to get there.

Today LevelHost.Start already guards the consent tap: it calls Host.Tap on "LoadingController/restrict_data/yes_btn" only when GameObject.Find locates "LoadingController/restrict_data". The test helpers in ScenesTests, RoomsTests, LevelsMenuTests and ProgressTests tap it blindly. They probably only work because the window happens to show up on a fresh start. I want the guarded version in one place, Host.ToMainMenu, which calls Start, taps the consent button only if the window exists, and then runs until "main_menu".

I am putting it on Host and not reusing LevelHost, because the rooms and levels-menu tests never load a level. LevelHost.Start then calls Host.ToMainMenu before it sets the chapter and level. Every copy of the three steps has to be replaced, including the static helpers ToRooms and ToLevels. A test should pin down that the main menu is reached whether or not the consent window appears, and that no tap is attempted on a button that is missing.